The string-formatting helpers that fill "#" placeholders (using1S, using2S, using1I) are called through ELS5_FCT in this form and in several other dialogs: the client dialog, the device dialog and the function dialog. We want every one of these calls to go through the dedicated placeholder module instead, so that ELS5_FCT no longer has to serve them. The change should be a pure relocation. Every SQL clause, journal entry, label and dialog title must come out exactly as it does today, so that the reader lists and the IO device assignments behave the same.

This form builds most of its SQL from small templates. In IO_DeviceExists, in the cleanup and list-loading code and in the follow-on reader queries, it calls ELS5_FCT.using1S and ELS5_FCT.using2S. Those calls fill "#" slots in strings such as "select distinct I_DeviceNr as DeviceNr from #" and "where DeviceTyp in (#) and LineNr=#". They also insert subqueries into " and DeviceNr in (#)" and into its negated forms. Two other places use ELS5_FCT.using1I with a language text: the journal entry written in the ConfigChanged branch, and lblAction in ummeldF_Shown. The goal is to call all of these through USINGX. The other dialogs get the same treatment, while unrelated ELS5_FCT members such as Format2, valI, MsgBox1 and MsgBoxDbg stay where they are.

This is a qualification change and nothing more, so I keep every argument and template string byte for byte. The journal call keeps its "U" type, its bediener and MandantNr arguments and its trailing True. Only the owner of using1I changes. The same goes for the FBSQL path. It strips the first " as DeviceNr" from the subquery with a case-insensitive Replace, and that only works if the USINGX version returns the same text the old helper did. I still need to confirm that USINGX.using1S, using2S and using1I have the same signatures and substitution rules as the ELS5_FCT versions: left-to-right replacement of "#", and integer formatting for using1I. If they differ, even in how they treat a "#" inside a substituted value, the subqueries would change without any visible error.

One spot in the L1 section already calls using2S without a qualifier, for both the follow-on subquery and the LineNr clause. Only its final " and not DeviceNr in (#)" append is qualified with ELS5_FCT, and I move that one to USINGX. I leave the two unqualified calls as they are, because they already resolve through the project's imports. Still, I should check which module they bind to. If both ELS5_FCT and USINGX expose using2S and both are imported, the compiler could flag the name as ambiguous. Fully qualifying those calls would also be an option, but it is not needed for this task.

The other option would be to leave ELS5_FCT in place as a thin forwarder. That keeps two names for the same thing, and it hides which module actually owns the formatting. Changing every caller directly is mechanical and easy to review. It also means that once nothing references the ELS5_FCT copies, removing them becomes a separate, obvious decision. The other forms listed need the same edits, and I should search the whole project for any remaining ELS5_FCT.using calls so none are missed.

The edge cases are about the text the helpers produce. TYP_UM_RDR, and the TypUmRdr parameter that carries the same kind of comma list, go into "in (#)" unchanged. The device-number lists are built with commas in the deletion loops and then go into "where I_DeviceNr in (#)" and "where O_DeviceNr in (#)". A failed delete in those loops still ends the load early, so lvLeser stays empty. Language texts from ELS_5.LG, such as 1116 and 1286, contain their own placeholder, and using1I has to fill it with LineNr as before.

A test should check that, for a fixed LineNr and device number, the USINGX helpers return exactly the strings the old calls returned. That covers the IO_DeviceExists clauses, the FBSQL-stripped subquery, the journal text and the lblAction caption with its "..." suffix. In the client dialog, the update statement with "set #" and the "# -> #" change text should come out unchanged, and so should the insert statement.